When a batch converts several videos that share a base name, the parallel encodes can pick the same output file name. Each one only checks whether the file is already on disk, and the file does not exist until an encode writes it, so one output can overwrite another. Each item in a run should get its own name. Also, cancelling a conversion often makes the running encode fail, and the app then treats the run as a failure: it moves to the next page or closes instead of handling the cancel. A user's cancel should always be handled as a cancel.

The target name is built in a do/while loop. It tries "name.ext", then "name (1).ext", "name (2).ext" and so on, until Peru.System.FileExists reports that the uri is free. That is fine for one file at a time. But encodes run in parallel, and two items with the same base name can both see "name.ext" as missing before either has written it. Both then encode into the same file. The check only looks at the disk, and the disk lags behind decisions already made in this run.

I'll keep a set of target names already chosen in the current run and make the loop also require that the candidate can be added to that set. The set uses OrdinalIgnoreCase, because names differing only in case collide on the file system, and it is shared by the parallel encodes, so adding to it takes a lock. Checking and adding in one locked call matters. A separate "contains" check followed by a later add would leave the same race open. I'll test FileExists first and only reserve when the file is absent. That way a name already on disk is never reserved and the counter just moves on. The set has to be cleared when a new run starts, before the worker is created. Otherwise a second run would skip names the first run chose but which were later deleted. A reservation is kept even if its encode fails. That is harmless, since it only means the next item takes the next number.

The second problem is in the worker-completed handler. The abort branch runs only when m_bAbort is true and ErrorDuringEncode is false. A cancel usually makes the running encode return false, which sets ErrorDuringEncode. So a real abort probably ends up in the else branch, which moves to the next page or closes the application. I'll make the abort branch depend only on m_bAbort, and update both comments so they say errors are reported by the finish path and the abort path runs whenever an abort was asked for. I should check whether the abort branch needs to reset ErrorDuringEncode or show anything about the partial failure.

Tests should cover these cases. Two or more items with the same base name converted in one run, none on disk yet, should get distinct names such as "name.ext" and "name (1).ext". Names differing only in case should also get distinct outputs. A second run should start numbering afresh. Aborting during an encode that then fails should take the abort path, not move on or close the app.